The frog's sleeping-bubble behaviour still calls the damage-number, HP-recovery and HP-ring helpers with their old argument names, so it no longer lines up with how those helpers are called now. The behaviour itself should stay the same:
- A weakness hit shows the critical damage number and pops the bubble.
- An ordinary hit shows a plain number and drains the bubble.
- The per-turn heal shows its number.
- The green ring has size 6, is centred on the frog and is not fitted to its collider.

In FrogSleepState, a weakness hit does four things: it shows the weakness label, shows the bubble's remaining HP as a highlighted number (useRedNumber), zeroes _bubbleHP and sets _remainingTurns to 1 so the bubble goes at once. An ordinary hit shows the damage with the default flag and subtracts it from _bubbleHP. While the bubble is up, each turn heals the frog by its SLEEP attack power with effect: true, then plays RecoverEffect. Starting the bubble creates an HPRing with localPosition zero, radius 6 and green, and then turns off FitForCollider. These named arguments no longer match the helpers' parameters. The damage display now takes critical, recovery takes showNumber, and the ring factory takes position and scale. I rename each argument so the intent carries over.

For the ordinary hit I pass false explicitly instead of relying on a default. That states plainly that this number is not critical, and it still works if the parameter no longer has a default, which I would guess it doesn't. I keep 6f but should check that HPRing.Create's scale gives the same on-screen size radius did, since the comment here describes it as a radius. The other callers of ShowDamageUI, Recover and HPRing.Create probably need the same treatment. A test should check these four things:
- A weakness hit shows a critical number, empties the bubble and ends it next turn.
- An ordinary hit shows a non-critical number and lowers _bubbleHP by the damage.
- The heal shows a number.
- The ring's size and centring are unchanged.